The installment schedule page does not build or load with the rest of the project. Its partial class declarations and the procedures it calls use names that do not match the ones the project provides. The page has to come together as one class, probably named wv0474 because that is how it is reached, and behave exactly as it does today.

The document-number handler fills the employer name. Then, for each matching row, it calls AdmissionCodeUpdater and AdmissionCodeNotifier with AV156AdmConse1 and AV26PreDocPre, before preparing the ADM004 component. Elsewhere the page calls LocationLookup. These names probably do not resolve to any class in the project, whose procedures appear to be adp018, adp019 and adp001. Every partial piece of the page has to use the same class name. One piece also sits outside GeneXus.Programs, which makes it a separate type. Some fields in the pieces are probably declared more than once and would clash once the pieces merge. Those are nGXsfl_285_idx, gridRowIndex, InsScholarship and dynavDescuento, and that still needs a check.

I could add wrapper classes under the current names, but that adds a layer for no gain. So I rename the class in every piece, including both constructors, and point each call at the procedure the project provides. The arguments and their order stay the same, and so does the case-insensitive ADM004 check. A test should confirm that the project compiles. It should also confirm that entering a document number calls both procedures once per matching row, with the same two values, before the component is created.